The updater mishandles two things. For the RU target it accepts an AIS file that declares an access size other than 1, when it should reject it as an invalid format. Its receive-wait also cannot tell "data arrived" from "timed out" or "socket error", so replies from the unit are misread. Both need fixing so updates and restarts behave reliably.

The RU check rejects the file only when `HasAccessSize` is false and `AccessSize != 1` are both true. A file that declares an access size of, say, 2 therefore passes. Every file whose access size is missing or is not 1 should be refused with `Error.InvalidFileFormat`, so the condition needs an or. In `WaitRecieve` I pass fixed arrays to `Socket.Select`, which reports readiness by removing sockets from the lists it is given. An array cannot shrink, so `recvList.Length` stays 1. The function then returns `socket.Available` even on timeout or error, and `Select` probably throws when it tries to remove from the array.

Switching to `List<Socket>` and checking `Count` lets `Select` empty the lists, so the three outcomes separate properly. Tests should confirm that an RU file with access size 1 is sent without its size word, and that a file with a missing or different size is refused and nothing is sent. They should also confirm that a restart after an update still completes on the same connection, which depends on reading the unit's reply correctly.